The cash register printing code pulls in namespaces and static imports it no longer needs: resistance checks, Custom Engineering device drivers, PDF and service/trace helpers. That coupling and the name clashes it causes make the code harder to build and follow. It should depend only on what it actually uses.

This file in the LibreriaStampe.RegistratoreCassa namespace imports ControlloResistenze, CustomEngineering.CeDispositivo, Pdf and Service. It also statically imports ControlloResistenze, LibreriaModelStampe, LibreriaStampePdf, LibreriaSampaService and TraceDiagnostic. I plan to drop all of these and keep LibreriaModelStampe.Model, the System imports and the Image alias. The static imports are the risky part. They bring members into scope unqualified, so any call that silently resolved through one of them will stop compiling. I have to build and fix each such call rather than assume none exist.

The sibling partial class Metodi gets the same cleanup. Its CeFComDriver, CustomEngineering.CeFCom, Ruoli and PresentationModel imports and its unused static fields RTMatricola, RTIndirizzoIP and RispostaRT go. The hotel bill code has a name problem: the bare name RegistratoreCassa collides with this namespace. So I spell out LibreriaModelStampe.Model.RegistratoreCassa there. In the two places that built the receipt with PreparaScontrino, I call PreparaScontrinoRidotto instead, which also removes the cast in the void path. A test should check that the hotel receipt and the OLIRT void, with its "AN" prefix, still produce the same register data.